PrilanixClient keys its per-server state on the literal host and port of the URI it is given. When two URIs actually go through the same transport endpoint but are written differently, they get different keys and the state is split. The key should identify the real endpoint used, so such URIs share state.

Right now GetKey in PrilanixClient builds its key by formatting uri.Host and uri.Port straight from the URI the caller passes in. The client already has GetTransportUri, which probably maps a logical URI onto the one that is actually connected to. If the state kept under GetKey belongs to the connection rather than to how the address is written, the key should come from the transport URI. I'll key on GetTransportUri(uri) and format it with the GetHostPort extension, which is why GalrozaOne.Utility has to be imported. I still need to check that GetHostPort gives the same "host:port" shape as the old interpolation, including for default ports and IPv6 hosts, so existing callers don't notice a difference.

While I'm in this file, the ternary that sets CertificateValidation pairs a lambda with null!. That gets an explicit HttpClientCertificateValidation cast to spell out the delegate type, though the target-typed conditional already compiles without it. A test should check that two URIs mapping to the same transport endpoint produce one key, and that unrelated hosts still get separate keys.